The Okuma controller interface code no longer compiles against the shared enumerations it relies on. In this class, the measurement-unit default and the Z-axis wear and geometry tool-offset cases still use member names that the shared `MeasurementUnits` and `ToolOffsetType` types probably no longer define. Sibling interface classes have the same problem. The project needs to build again, with every controller interface using the same member names for units and offset kinds. Unit detection and tool-offset reads and writes must behave exactly as they do today.

In this class, the unit lookup starts from a default of `MeasurementUnits.Millimeters` with a factor of 1.0. The single-value `GetToolOffset` and `SetToolOffset` switch on `ToolOffsetType.WearLengthZ` and `ToolOffsetType.GeometryLengthZ`. Wear reads and writes use major index 3803. Geometry reads use 3616, and a geometry set falls through without writing. The composite `GetToolOffset` asks for both Z values and fills a `ToolOffsetTypeB`. None of that logic is wrong. The trouble is the names. The other Okuma and Pelvavel interfaces are moving to short forms such as `mm`, `Inch`, `GeoLength`, `GeoRadius` and `WearLength`. That strongly suggests the shared enums now use those spellings, so this file probably breaks the build rather than misbehaving at runtime.

I could add the old spellings back to the shared enums as aliases. That would keep two vocabularies alive and let the drift return. Instead I will point every caller at the canonical names. Here that means `mm`, `WearZ` and `GeoZ`, matching the short style used elsewhere. I am only renaming references, so the index numbers, the minor index of 3 and the control flow around each case stay as they are. I won't touch any other behaviour in this change.

The same renaming has to reach the other interface classes. That covers the `Inch` and `mm` unit cases, the `Geo*` offset cases, `EIAToolOffset`, and the `ErrorCode.ok` comparison. The `MachineAPI.MachineDef` property access also needs updating. I still need to search the rest of the project for leftover old names. A test should pin down that the unit query still reports millimetres by default. It should also check that reading each Z offset kind still hits index 3803 for wear and 3616 for geometry. Finally, it should check that a wear set still goes through the write call.